The scene setup code builds the screen root, main camera, punch limit point, reticle image and CameraController_01 wiring in two places: the player fighter setup and the enemy test scene. The two copies must be kept in step by hand and can drift apart. The setup should live in one place and be used by both.

Right now Player in the other file and this enemy scene each build the same chain. Each creates a "ScreenRoot" object, puts a "Main Camera" under it at (0, 4, -10) with a Camera component, adds a "PunchLimitPoint" child at (0, 4, 90) and a "Reticle" UI image on m.canvas, then adds a CameraController_01 with the same cpdb, jim, screenRoot, player, targetRoot, reticle and reticleSprites fields. The only real difference is the target. Here it is a "TargetRoot" under the enemy, and in Player it is the passed-in target. So I'll move this into one static helper that takes the Managers, the player and the target, and returns the controller.

Callers still need the screen root, and Player also needs the reticle GameObject so it can hide it. I read both back off the controller's screenRoot and reticle fields rather than returning a tuple. That needs a look to confirm those fields are reachable from this code. Once the Image is created inside the helper, this file no longer needs UnityEngine.UI. A check should confirm the hierarchy, positions and sprites match the old setup, and that Player's reticle still starts inactive.